Projectiles that blow up on contact can go off more than once when they touch two things in the same physics step. A homing missile striking two enemies standing side by side, an explosion bullet or thrown time-delay grenade landing among a pair of enemies, a mine armed under two enemies, or an enemy homing missile reaching the hero next to a crate can each deal their area damage repeatedly. Everyone in range then takes a multiple of the intended damage. Each of these shots should explode exactly once, however many colliders it touches in that step.

The projectile tests only ever put a single target in the way. HomingMissileFindsTheEnemyAheadAndExplodes has one enemy at the chosen spot, and ExplosionBulletAndTimeDelayGrenadeHurtEnemiesAround has one enemy where the bullet lands. The mine test arms under one enemy, and the enemy homing missile reaches the hero with nothing beside him. Every contact handler sees only one collider per step, so nothing catches a shot that reacts to a second contact in the same step.

The likely cause is how the engine delivers contacts. Each overlapping collider gets its own enter callback within one physics step, and destroying the projectile is deferred until later. Its explosion code therefore probably runs again for the second collider before the object is gone, and everything in the blast radius is damaged twice. I still need to check each projectile's handler to confirm this and to see whether they share a common explode path.

The fix I favour is to make the explosion idempotent. Each projectile records that it has already gone off and ignores any later contact. Switching off the collider when the first contact arrives is the other option the code suggests, but callbacks already queued for the current step would probably still arrive, so it does not reliably help. Checking the tag of the second collider would not help either, because both colliders are legitimate targets. The guard has to cover every projectile that explodes on contact: ExplosionBullet, TimeDelayGrenade, HomingMissile, EnemyHomingMissile and Mine. The grenade also explodes when its timer runs out, so the timer path and the contact path must not both fire.

The tests should pin down damage counted once. In the homing missile test, a second enemy stands at the same spot as the chosen one, and both must end at 90 while the other enemy stays at 100. In the explosion test, a second enemy shares the first one's spot. After the existing phases, a fresh grenade from the same prefab is fired at z 8 with its velocity set to minus 10 along z and run for 0.2 seconds. That is well under its one-second timer, so contact is what sets it off. The two enemies should then read 70 each. The neighbour three units away should stay at 90, outside the aoeRadius of 2. A double explosion would leave the pair at 60.

For the mine, a second enemy stands at the same place as the first while it arms, and the existing damage assertions should still hold, meaning a single blast. For the enemy homing missile, a BoxCollider crate of size 2 sits where the hero stands. The missile then touches the hero and the crate in one step, and the hero's damage should still match a single explosion. Keeping the old assertions unchanged around these extra colliders makes each test fail loudly if any shot explodes twice.